Several server tests each turn prefab names into GUIDs, and GUIDs back into names, by reaching into the prefab collection by hand. This is repeated and noisy. A misspelled prefab name also yields a default GUID without complaint. A shared test lookup should fail loudly on unknown names, so that the new unlock tests and the existing tests read cleanly.

In the gear test, the accessory reel is removed by declaring a default PrefabGUID. The code then calls TryGetPrefabGuidWithName on the PrefabCollectionSystem's _PrefabLookupMap and ignores the returned bool. If the name were wrong, TryRemoveInventoryItem would get a default GUID, and the failure would show up far from its cause. Angler.Buffs and Angler.Inventory repeat the reverse lookup inline. The coming UnlockTests need both directions many times.

I am putting a name-to-GUID helper and a GUID-to-name helper on TestServer, next to Em. The name-to-GUID one asserts the lookup succeeded, with the prefab name as the message. The GUID-to-name one falls back to the GuidHash instead of "?", so an unnamed prefab still tells me something. In this test the reel removal becomes a single call. The Stunlock.Core import is no longer needed here, so it moves to the helper's file. The assertion on ".fish status" reporting "Accessory: none." stays as it is.